The static data holder under zIfU is still named GIf2, an unclear name that tells a reader nothing about it. Every caller across the controls reaches monitor scaling, the main form and link data through it. It should carry a descriptive name, BFData, so the shared state is recognisable wherever it is used.

In this column constructor the stored Width is built through zIfU.GIf2: YIBH() supplies the scaler whose IUE method scales the requested width by the monitor font scale, which GetFontScaleMonitor works out from xIsT() and the owner. The only problem is the name GIf2. It is opaque, and the same holder is used for drag-scroll timers, border drawing and opening URLs through TIsX. I am renaming the type to BFData rather than adding an alias or a forwarding wrapper. A second name would leave two spellings for one object, and the old one would keep spreading.

The rename has to reach every reference, or the build fails, so I will update this line along with the other controls that share the holder. The call arguments stay as they are, including the requested width and the true flag, so the width logic does not change. A compile of the whole solution, plus a check that column widths still scale on a high-DPI monitor, should confirm nothing shifted.